In the "Hold the Line" battle, having the Knight swap places with the Goblin and then shield-bash the Warlord into the Barrel should set off the Barrel's blast and end the battle. Today this path does not resolve correctly. The Warlord should take the scaled blast damage, and the scenario needs a regression test.

Obstacle damage currently takes the attacker level from the obstacle itself and the attack from the source, and it assumes the source is never null. Unit damage also reads the source's attack without a null check. A collision or blast that reaches these paths with no source probably throws. Separately, an obstacle's MaxHealth getter returns Health, and MaxHealth is never set in the constructor. I plan to read both level and attack from the source, fall back to 0 when there is none, make MaxHealth read its own attribute, and initialise it from the starting health. I am not patching each caller to always supply a source, because a sourceless hit is a real case and damage code should tolerate it.

The existing scenario test gets a new "Hold the Line" case with the sequence Move to 22, Switcheroo on 13, Shield Bash on 23. It asserts a Placeable.OnUnitHealthUpdate event with args[2] equal to 5 and args[1] equal to 5 - 10 - 5. The 10 is (int)(7 * 1.1 * 1.4) from level 1, and the extra 5 is attack. The arguments are probably the old and new health values. This pins both the scaling and the attack addition.